The signature window does not build in the current project, and when it does draw a saved signature or sketch, the last stroke segment is missing. It cannot use the work-authorization helpers that other parts of the mitigation module use, and some of its names are ambiguous. The window should build cleanly, reach the same work-authorization data as the rest of the work-authorization flow, and redraw every saved segment from the stored point list. That way signatures captured for work authorizations show up complete and can be saved and sent with the forms.

The window declares a using alias for WorkAuthorizationUtils that points at PAD.DataAccessors.PADDataManager.DataUtil.WorkAuthorizationUtils. That is a member path on a live object, not a type or namespace, so the alias cannot compile. Instead I will give the class a private static WorkAuthorizationUtils property that returns DataAccessors.PADDataManager.DataUtil.WorkAuthorizationUtils. Existing calls such as WorkAuthorizationUtils.WorkAuthDetails = null then stay as they are. The save code declares a local of type Loss, which is probably ambiguous once both PredictADry.BizLogic and its data model are in scope. The other mitigation file now aliases Loss to PredictADry.BizLogic.Loss, and I will do the same here. The bare Cursor.Current in the save path probably binds to something other than the WinForms cursor in this class, so I will write System.Windows.Forms.Cursor.Current. That covers the wait cursor, the default reset on both the success and error branches, and the finally block.

The redraw loop splits the POINTS string on "$" and draws from point x-1 to point x. It stops at x < Length - 2. If the stored string ends with a "$", the last element is empty and the final real point sits at Length - 2. The old bound then never draws the segment into that point. Raising the bound to Length - 1 reaches it but still leaves the trailing empty element alone. If some stored strings have no trailing separator, the very last point would still be skipped, and I should check how POINTS is written before relying on this. Strings with fewer than two points still draw nothing.

A test should store a sketch with a known point list ending in "$" and assert that the number of DrawLine calls is one less than the number of real points. It should also confirm that the cursor returns to default after both a successful save and a failed one.